When the QUANTIFICATION_1_TEXT observation value holds non-numeric text such as "abc", or a number too large for an integer, the classification throws an unhandled exception. It should fail gracefully and report the usual "can't convert value to required format" error instead.

Today the code converts Quantification1Textual with Convert.ChangeType to TypeCode.Int32 and catches only InvalidCastException. The existing comment already admits that text like "abc" raises FormatException, which goes uncaught, so a bad entry in the data breaks classification. A value outside the Int32 range raises OverflowException, which is also uncaught. Only InvalidCastException, for example from a value that has no conversion to Int32, gets the friendly message.

I'm adding separate catch clauses for FormatException and OverflowException. Each one sets errorMessage from ClassifyCantConvertValueToRequiredFormat with "QUANTIFICATION_1_TEXT" and returns false, the same as the existing handler. I prefer this to catching Exception because unrelated failures stay visible. I also prefer it to switching to int.TryParse, because the existing conversion handles non-string inputs that TryParse would need extra work for. The comment needs updating to match the new behavior.

Tests should check that "abc", a value beyond int.MaxValue, and a valid integer each produce the expected result and errorMessage.